Stopping the task manager can hang forever. If the manager thread has already finished by the time shutdown sets Terminating, the wait loop never exits. Shutdown should finish in every case. It should also not crash when no run has handed in a task list yet.

Shutdown sets Terminating to true and then spins in Thread.Sleep(50) until Terminating goes false again. It relies on the manager thread to clear the flag as it exits. If that thread ended just before the flag was set, nobody ever clears it, and the loop spins forever. After the wait, the code checks _tasks.OnListTerminated against null without checking _tasks itself. If no run has handed in its tasks, _tasks is probably null, and that check throws.

I'll leave the loop when either the flag clears or _managerThread.IsAlive is false. That is simpler than reworking the handshake. Afterward I'll reset Terminating to false myself, so a later start doesn't see a stale true. The OnListTerminated call gets a null guard on _tasks.

Other places still need a look: where _tasks and _managerThread are assigned, and whether _managerThread can be null here. Tests should cover three cases: shutdown after the thread has already exited returns promptly, Terminating ends up false, and shutdown before any run does not throw.